When a three-point chart drawing has no stored offset, the offset rebuilt from its saved points is always positive. If the first point sits lower on screen than the third, the drawing comes back on the wrong side. The rebuilt offset should keep its direction so reloaded drawings match what was drawn.

When `distance` equals 0, the code converts `SelectedPoint` entries into pixel points through `getPointFromChartDetail` and rebuilds the offset from their Y values. In the branch where `firstPoint.Y > thirdPoint.Y`, it currently stores `firstPoint.Y - thirdPoint.Y`. That value is a positive magnitude, and it discards which point is higher. Whatever later applies `distance` probably relies on its sign to decide which side the parallel part goes on. So in this case the drawing ends up mirrored. The fix is to store `thirdPoint.Y - firstPoint.Y` in that branch, which gives a negative value. I also need to update the comment so it describes the gap as signed rather than positive.

I am keeping the branch structure rather than collapsing it into one subtraction, so the change stays small. The else branch, which also covers equal Y values, still needs a look to confirm it yields the matching sign convention. I also have to check that no later code takes the absolute value or assumes `distance` is positive. A test should load a drawing with zero distance where the first point is below the third and assert that the rebuilt `distance` is negative and equal to third minus first. A second test should cover the mirrored layout and assert that it keeps the opposite sign.